When a DynamicSprite's sprite changes quickly, an earlier asynchronous load can finish late and show a stale image or control over the current one. A texture load also fails when there is no ProtoControlParent. A callback that finishes late should not overwrite the newer sprite, and texture sizing should still work without ProtoControlParent.

Both the protoControl.Instantiate callback and the GuiHelper.LoadTexture callback run asynchronously. They capture sprite_ and apply their result without checking whether Sprite still matches it. The existing comment says that whichever instantiation arrives last replaces the earlier one, so an outdated sprite can win. In the texture callback, TextureSprite.Size is taken from ProtoControlParent.Size. That is probably a null dereference when the texture path runs with no ProtoControlParent.

I will compare Sprite to sprite_ at the start of each callback. In the instantiate callback, a stale control is first detached with RemoveControl if it has a parent, then destroyed, and I return before it is assigned to _protoControl. That way no orphaned control is left behind. The existing last-one-wins replacement stays for same-sprite races. In the texture callback, a stale result returns before sizing or un-hiding _textureElements. The size now falls back to Control when ProtoControlParent is null. Tests should cover two rapid sprite changes where the first load finishes last, and a texture load with ProtoControlParent null.